On SQL Server, inserting a row through the database helper's Insert does not give back the new row's id: the id lookup runs as its own command, outside the insert's scope, so it yields NULL and the call fails or gives nothing usable. Callers need the real generated id on SQL Server. PostgreSQL must keep working as it does now.

Right now Insert runs the INSERT with ExecuteNonQuery and then calls GetNewId, which sends a second command on the same connection. For PostgreSQL that is SELECT lastval(), which is tied to the session, so a separate command is fine. For SQL Server it is SELECT CAST(SCOPE_IDENTITY() AS int). A command with parameters runs in its own scope, and a separate batch is also a different scope, so SCOPE_IDENTITY() comes back NULL. ExecuteScalar then returns DBNull, and Convert.ToInt32 probably throws on it instead of giving an id.

The fix is to branch on NpgsqlConnection inside Insert. PostgreSQL keeps the two-command flow. For SQL Server, I append "; SELECT CAST(SCOPE_IDENTITY() AS int)" to the caller's SQL and read it with ExecuteScalar, so the lookup runs in the same batch and scope as the INSERT. Once that is done, GetNewId has no purpose, so I remove it. Any other callers of it still need a check. Passing the transaction through has to stay. A test should insert with parameters on SQL Server, once inside a transaction and once outside, and check that the returned id matches the inserted row.